The bank-account workflow services still return the SDS-prefixed data contract for person bank lists. Wherever the pending workflow list is built for a worker, callers get an SDSPersonBankListDC. The project is moving its data contracts over to the DRABETRO-prefixed names, and that type is part of the move. The pending-workflow list should build and return the DRABETRO person bank list contract. Callers and extensions then see one consistent contract type across the bank services, alongside the other services moving the same way.

Today the dqk method, traced as SDSPersonBankServices::getPendingWorkflowList, takes a worker RecId and a language id. It sets the infolog language and calls SDSPersonBankListDC.construct(). It fills the list from MPESSWorkerBankAccount and WorkflowWorkItemTable, then returns it. On the post-event path it casts prePostArgs.getReturnValue() back to SDSPersonBankListDC. The return type, the local list variable, the construct call and that cast all name the old contract. If the rest of the project switches to DRABETROPersonBankListDC, this method would return the wrong type, and the post-handler cast would fail once a handler set a DRABETRO instance.

I'll change the contract type in all five places: the signature, the result local, the list local, the construct call and the post-handler cast. I'll leave SDSPersonBankDC as the element type, because only the list contract is part of this move. The same rename is going into getApprovedList, getCompletedBankList, getEssWFPendingList and the modify-request header service. Keeping the same pattern everywhere matters more than doing anything clever in one method.

Things still to check: that DRABETROPersonBankListDC exposes construct() and the same add/parm methods this method calls on the list, that any pre/post event handlers subscribed to this method now set or expect the new type, and that external consumers of the service contract are updated. A test should call the pending-workflow list for a worker and assert that the result is a DRABETROPersonBankListDC. It should also check that a post handler that replaces the return value still round-trips through the cast.